The comparison screen no longer fits the framework's screen lifecycle: the screen base class now initializes through an asynchronous hook that takes a cancellation token, so the programs grid may not appear at start. Finding the history snapshots should also work whether or not the configured history folder path ends in a separator, including when the compare view model runs in tests without WPF.

Today the compare view model overrides the synchronous OnInitialize to set ApplicationVisibility to true, so the programs grid shows from the start. The screen base class now expects OnInitializeAsync(CancellationToken), so that override no longer hooks in. The fix is to override the async method, keep the same body and return Task.CompletedTask. The work is trivial and synchronous, so async/await or Task.Run would add nothing. The token can be ignored. The main view model needs the same change for its snapshot-saving initialization, and its window settings keys (WindowStyle, WindowStartupLocation) need fixing there too.

In the compare logic, Directory.GetFiles builds its path by appending a backslash to historyFolderPath. If the configured path already ends with one, the path carries a doubled separator, and the returned full paths follow the input. Passing historyFolderPath straight to GetFiles matches how the data service does it. Snapshot names are still parsed with ParseExact on "yyyy.MM.dd-HHmm" after the machine-name prefix is stripped, so a stray .json with any other name still throws FormatException. A test should set up a history folder with a few snapshots and check that the comparison finds them. It should also check that ApplicationVisibility is true after activation.